The module code calls its shared helpers for async execution, RSS parsing and query escaping through a class named FOO. That name says nothing about the class's role and makes the modules hard to read. The call sites should use a clearly named utility class instead, with no change in behaviour.

In this module, the browser-completion handler calls FOO.ExecuteAsync with two delegates. The first fills mURL from FOO.GetRssFirstItemLink(this.GetUrl()), and the second reads it. The URL builder escapes newsName with FOO.EscapeDataString before appending it as the source parameter. The plan is to rename the helper class to Utility and update every reference to match. I am not adding wrapper methods or an alias, because a rename leaves one clear name and the signatures stay untouched. The delegate ordering, the handling of an empty newsName, and the escaping all stay exactly as they are.

The rename has to reach every module that uses the helper. Those include the ones calling GetRssPageCount, and one that qualifies the call as Common.FOO.EscapeDataString, which becomes Common.Utility. The class declaration itself still needs a look. So does any other remaining FOO reference across the project, since a missed one will fail to compile. Existing behaviour tests for escaping and page count should pass unchanged.